The recipient-type values are spelled inconsistently across the migration code: some places use all-caps names like TO, CC and BCC, while others use Pascal-case names like To and Bcc. Callers should use one consistent, Pascal-case set of names so the code agrees and stays readable.

When this block builds the message, it fills InternalToAddresses, InternalCcAddresses and InternalBccAddresses by calling GetUniqueRecipients with RecipientType.TO, CC and BCC. The header-parsing code already uses RecipientType.To and Bcc, and GetUniqueRecipients checks against RecipientType.All. The all-caps spelling here is the odd one out, and every reference has to match the enum's actual member names. I am switching these three calls to To, Cc and Bcc to follow the convention the enum is moving to. I prefer that to keeping aliases for the old spellings, because two names for one value would only keep the inconsistency going.

The comparisons inside GetUniqueRecipients still use lowercase to, cc, bcc and sender. I need to check that those resolve to the same values the callers now pass in. Otherwise a To request could fall through every branch and return nothing.

A test should build a message with distinct To, Cc and Bcc recipients, including a duplicate. It should then assert that each Internal field holds only the unique addresses of its own type.